The comment on the `ForceSingleItemSelection` call in the timeline drag-drop handling carries an internal ticket reference that means nothing to readers of the code. It should keep only the explanation of why notification is requested, with no external tracker ID. Behaviour must not change.

When the drag ends, this code takes the topmost item at `m_fLastCursorPosition` and passes it to `ForceSingleItemSelection` with two true arguments. An inline comment notes that the last argument asks for notification so that filter panels and similar views are updated. That comment ends with a ticket identifier in parentheses. The identifier tells a reader nothing unless they can reach that tracker, and it adds noise to a comment that is otherwise clear.

I am only trimming the comment, so that it still says the flag is there to notify filter panels and so on. I keep the explanation itself because it says why the third argument is true, which a later reader might otherwise flip. The call, its arguments and the `SetCursorPosition` call after it stay exactly as they are. Nothing else needs to change and there is nothing to test. A build that compiles is enough, though other such ticket references in the project may be worth a look.